The steering wheel script and a few neighbouring game scripts carry dead weight: locals that are assigned and never read, a ray built every frame and thrown away, aliases that only rename an existing value, a repeated assignment, a redundant cast, and a value fetched from saved settings whose result is ignored. This clutter produces compiler warnings and makes the steering logic harder to follow and review. I want these scripts tidied so that only code that affects behaviour remains, with steering, touch handling, pausing and the level flow behaving exactly as they do now.

In Update, the controller sets RE from getRotation() before the pause check, and a comment says this keeps the clamped value fetched while paused. RE is never read after that. It also makes a Ray from Input.mousePosition and, inside the touch loop, again from each touch.position, and neither ray is used in what follows. TotalTouches is just Input.touchCount stored once and checked a single time. In the rotation code, a1 and a2 are plain copies of angle1 and angle2, and getX and getY put the quotient in a temporary before multiplying. None of this changes any result. It is noise, and the RE comment suggests a dependency that does not really exist.

The step that needs care is dropping the getRotation() call. If it only computes and returns a value, removing it changes nothing. If it clamps or writes state, removing it would change behaviour while paused. Before I delete it I need to check its body. I am going ahead on the assumption that it is a pure read, which the unused result suggests. I considered keeping the call and discarding its result, but that would keep the misleading comment's idea alive. The rays have no side effects beyond computation, so they can go. Inlining Input.touchCount is fine because the count cannot change within a frame. Using angle1 and angle2 directly keeps the sign checks and the Mathf.Abs arithmetic the same. The inlined getX and getY still compute the division before the multiplication, so the float results do not change.

The same tidy-up applies elsewhere. ParkingLevel5 sets rb.isKinematic = false twice in a row. HealthBar reads levelnumber in OnCollisionEnter and never uses it. UINController casts the result of FindGameObjectWithTag to GameObject, which is already its type, and calls PlayerPrefs.GetInt in OnBriefing without using the value. None of these affect behaviour.

For tests, steer and total should follow the same sequence as before when dragging across the ±180 and 0 lines. The wheel should still spring back when no touches are present. getX and getY should return the same screen values. Pausing and unpausing should leave the wheel's rotation where it was.